The cluster-styling code still uses cryptic aliases: `ColorPalette.ioc`, the `gkd` array, and `igr`/`igs` on `ClusterStyleInfo`. Callers use these instead of the readable names they duplicate. Callers should use the descriptive members and the opaque aliases should go, so the cluster rendering path reads clearly.

`ColorPalette` exposes several names that all point at the same thing. `gkd` is just another alias of `ClusterSizes`, next to `ClusterZoomLevels`, `Colors` and `Ints`. `ioc` simply forwards to `GetPixelSize`, as `GetDiameter`, `GetScale` and `ToPixelSize` do. The cluster collections call `ColorPalette.ioc(size)` to get the icon scale, so a reader has to chase the alias to learn it is the pixel size. I'll point those callers at `GetPixelSize` directly and drop `ioc` and `gkd`. I leave the other aliases for now, since other code may still depend on them. Nothing else in this file changes.

Along the same lines, callers set `igr`/`igs` on `ClusterStyleInfo` where they can set `Size` and `Color` themselves. `dnz` and `cke` get readable names too. Before deleting anything I need to search the project for remaining uses of `gkd`, `ioc`, `igr` and `igs`. A test should confirm that the rendered cluster icon still gets the same square width and height from `GetPixelSize` for each `ClusterSizeOption`.